Several config helper classes carry leftover copy-paste names. ShopConfigHelper stores its lookup table in a field called testDic and reads the shop config through a local named itemFile. Package, Obstacle, Mission and I18n have the same problem. The names should match what each helper actually holds, so the code is easier to read and maintain.

ShopConfigHelper loads ConfigLoader.Config.Shop in Init into a local called itemFile. It walks Property and adds each ShopDefine to a dictionary named testDic, keyed by define.ID, skipping duplicates. Get then looks ids up in testDic with TryGetValue. The names look copied from an item helper and a test scaffold. "testDic" suggests temporary or test-only data, but it is the real backing store. Some helpers, such as Obstacle and Mission, already call the field dic. So the fix is a rename: testDic becomes dic, and itemFile becomes shopFile, matching the ShopFile type.

The field is private, so the rename stays inside this class. Within the class, every use has to change: the ContainsKey check, the Add, and the TryGetValue in Get. Behaviour stays the same, so no new test is needed; compiling the project is the real check. I'm applying the same treatment to the sibling helpers. Package gets both renames, Obstacle's and Mission's locals become obstacleFile and missionFile, and I18n's local i18nDefine becomes i18nFile, since it holds an I18nFile rather than a define.